When a code generator (subgen or hartgen) writes a lot of diagnostics to standard error before its report, running it from the menu hangs: the generator cannot finish and no report appears. The generators should always run to completion and show their report in the dialog, however much they write to standard error, so a noisy generator cannot freeze the tool.

The runner starts the generator with both standard output and standard error redirected. It reads StandardOutput to the end, then StandardError, then calls WaitForExit. If the generator writes more to standard error than the pipe can hold before it writes its report, it blocks on that write. It never closes standard output, so the tool waits on it forever. The runner is getting its fix alongside: standard error is read in the background with ReadToEndAsync while standard output is read, and the process is closed afterwards. The same pattern repeats for each generator, so every call site needs the change. Here I need tests that hold that behaviour in place for subgen and hartgen.

In each test, after the normal run, I replace the generator with a small shell script. It writes 200000 bytes to standard error, which is probably well past a pipe's buffer, and then prints "<name>: report". The write is wrapped in a 10 s timeout. If nobody drains standard error, the script prints "<name>: blocked" instead of hanging the test run, so a regression shows up as a clear assertion failure rather than a stuck suite. The script needs the execute bit, so the helper runs chmod. That assumes the tests run where sh, head, timeout and chmod exist, and that sample.FilePath resolves the backslash path there. Both are worth confirming. The assertion pins down that the dialog text contains "report", meaning the generator finished and its output was shown.